The XLS export has two faults with tables and links. When a table row is too tall for one page and is split across a page break, the sheet gets only the height of the first piece, so the row comes out too short and its content is clipped. Separately, a hyperlink with no target still goes through link-URL building, which fails or produces a bogus link for both cell text and pictures. Split rows should get their full combined height, and target-less hyperlinks should simply produce no link.

When laying out a table, the code walks every fragment in `table.Fragments` and records row heights in a sorted dictionary keyed by row ordinal. It only adds a row the first time its ordinal appears. A row split by a page break shows up twice: as the last row of one fragment, when `SplitByBottomRow` is set, and as the first row of the next, when `SplitByTopRow` is set. The second piece is ignored, so the sheet row is too short. I keep a set of ordinals that were cut at a fragment's bottom. When the same ordinal appears again, the fragment is split by its top row, and the set still holds the ordinal, I add the size. A row may be cut again at the bottom of that same continuation fragment, when it spans three or more pages, and then I don't add it in that pass. I would prefer those pieces summed too, so that case needs another look. Removing the ordinal from the set when its height is added means a plain repeated ordinal, such as a repeated header row, is never counted twice.

For links, both the return of the fragment-rendering method and the picture path call `_exporter.BuildLinkURL` whenever a hyperlink is non-null, even if `LinkTarget` is null. I put that check in one small helper that returns null when there is no target. The picture path then has to handle a null URL before it calls `StartsWith("#")`, or it would throw. Local anchors starting with "#" still get no picture hyperlink, as before. Callers of the fragment method already handle a null return, since a null hyperlink gave one before.

Tests should pin down several cases. A row split across two pages gets the sum of both piece heights. A repeated header row is not summed. A hyperlink with a null target on text or on a picture exports without a link and without an exception.